Loading a TMX file in which a translation unit has no "tuv" variant does not fail cleanly. When such a unit is the last one, loading never finishes. A unit without variants should be refused with a parsing error, so callers get a clear failure instead of a stuck load or mixed-up segments.

After ReadToFollowing("tu") and its attributes are read, the reader steps forward and loops while _xmlReader.Name is not "tuv". The switch handles child elements, and the default case just calls Read(). Nothing stops the loop at the end of the unit. If the unit has no tuv, the loop runs past "</tu>". It can then take a tuv from the next unit, which mixes up segment data. If there is no later tuv, it reaches end of file, where Read() keeps returning false with an empty Name, so the loop probably never exits.

I'll record the tu element's Depth and also stop the loop once the reader's depth is no longer greater than it. If the loop ends that way, I'll throw a BitextParsingException saying the unit has no "tuv" node. This check is simpler than tracking end tags and also covers end of file. A test should load a TMX file whose last tu holds only a prop and assert that BitextParsingException is thrown within a time limit, so a hang fails the test instead of blocking the run.